A flaming meteor that lands on something with no Rigidbody2D, such as bare ground with only a collider, throws an error in its collision handler. It should just carry on and stay whole. Hitting static scenery is common, so this must not break.

In OnCollisionEnter2D the meteor reads thing.gameObject.GetComponent<Rigidbody2D>().isKinematic and the "Metal" tag first. Only after that does it check that thing is non-null and has a Rigidbody2D. Plain ground has a collider but no body, so GetComponent returns null and the isKinematic read throws before the guard ever runs. The guard is in the right spirit but sits at the wrong level.

The simplest fix is to swap the two conditions, so the null and Rigidbody2D check wraps the kinematic and Metal test. The existing nesting and the water and fire checks stay as they are. Bodyless targets then fall through, and the meteor is not consumed, which matches the comment that it is used up only when it ignites something. CowMove and ExplosiveTouch read coll.rigidbody the same unguarded way, so they want the same null check. A test should drop a meteor onto a collider-only ground object, run a while, and assert the meteor still exists and no exceptions were logged.